Several scripts carry verbose, step-by-step variable handling: a hit struct that is reset by hand before a raycast, temporaries declared and then assigned on a separate line, and values written back twice. This makes the code hard to read. Tidy it up with no change in behaviour.

In the non-skimmer branch of LeftHand, the code creates `hit` with `new RaycastHit()` just before `Physics.Raycast`. That is pointless, because the out parameter always overwrites it. When the ray hits, the code then declares `relative` and `rotation`, assigns them on separate lines, and finally sets `transform.rotation`. I can fold all of this into a single assignment guarded by the raycast's if. The ray still goes from `lookCam.position` along `lookCam.forward`, with range 1000 and mask 85199873. The skimmer branch's Lerp does not change.

Edge cases are the same as before. On a miss the rotation is left alone. If the hit point equals `transform.position`, the result is whatever `LookRotation` returns for a zero vector, just as it was before. The same cleanup goes into DOFHelper, Crouch, BabyStats and BabyRestrainy. In Crouch, writing y and z into one vector before a single assignment gives the same result as the old two writes. A test should confirm that the hand's rotation after a hit matches the old output.